The playback service keeps its imported ClassPlayBackModel in a property called classRoomModel. The name suggests the live classroom model, so readers can mistake which model Init writes to. The property name should match the playback model it holds, in line with the cleanup of other misleading names.

ClassPlayBackService imports a ClassPlayBackModel but stores it in a property named classRoomModel. Init first clears courseTimeNm on that model. It then appends the incoming title with four trailing spaces if the title is under 20 characters, or three spaces otherwise. Nothing in that logic is wrong. The problem is only the name, which points a reader toward a classroom model and not the playback one. I am renaming the property to classPlayBackModel and updating its three uses in Init. The behaviour stays the same, including the throw when courseTimeNm is null.

The property is private and filled by MEF through [Import], so the rename should not affect injection. The title bar uses the same misleading names for its imported model and service, and I am renaming those too, along with its DataContext assignment. A test can check that repeated calls to Init replace the title instead of appending to it, and that the padding switches at 20 characters.